The XLua hook members in RewardItem, and in the other UI child windows that use the same pattern, are spelled "Hitfix" rather than "Hotfix". That covers the per-instance state table, the constructor hook, and the hooks for the Data getter and SetData. The misspelling hides these members from anyone searching for "Hotfix" and may not match the names the Lua patch side expects. Every hotfix member name in these classes should use the correct spelling. Hook behaviour and signatures must stay exactly as they are.

Right now RewardItem declares __Hitfix_xluaStateTable, _c__Hitfix0_ctor, __Hitfix0_get_Data and __Hitfix0_SetData inside the "XLua Hotfix BEGIN/END" markers. The constructor calls the ctor hook when it is set and stores the returned LuaTable. The Data getter returns the hook's result cast to Item. SetData forwards to its hook and returns early. The delegate types are already named __Gen_Hotfix_Delegate112/836/658, so only the member names carry the "Hitfix" typo. That mismatch is the whole issue.

I'm fixing this by renaming every member to the "Hotfix" spelling. I'm not adding alias fields or leaving the old names beside the new ones. These fields are private, the hook fields are static, and code that installs hooks probably finds them by name, so two spellings would only split where a hook could land. Each rename has to be applied consistently at the declaration and at every read. A missed reference would fail to compile, which is a useful check in itself. The delegate type numbers, the argument order (state table first, then the original parameters) and the early-return structure all stay as they are.

The same typo appears in RoomSongItem, PersonalWawa, PersonalWish and probably more window classes. All of them need the same sweep so the pattern stays uniform. I still need to look at whatever Lua scripts or registration code refer to these hooks by string name, because they would need the matching spelling. To verify, I'd grep for "Hitfix" and expect no hits, and confirm the project builds. Then I'd install a test hook on one patched method, such as SetData, and confirm it is called with the state table and that the C# body is skipped.